After tapping a door to move to another room, a character can still be dragged around during the room transition. The test suite does not pin down that dragging is blocked until the transition ends, so a regression here would go unnoticed.

The existing test puts an adult character in the hall's interactables group and loads the scene. It taps the door, runs the engine loop for 1.5 seconds, and then checks that dropping the character on the back-to-room detector sends it to the previous room. Nothing in it checks what happens to a drag attempted right after the tap, while navigation is still in progress. The intended behaviour is that interaction is locked during the transition and allowed again afterwards. The test should cover both halves of that.

I plan to extend this same test instead of writing a separate one, because it already has the right setup and its later part shows that dragging works again after the wait. Right after the tap, I will fetch the hall's "Spot" child and move it to an arbitrary position (5, 0, 0). Then I will drag the adult's interactable onto it and assert that the character did not land on the spot. The rest of the test stays as it is. I will rename the test to say that the transfer happens once dragging is allowed again.